The numeric text box in the stress module misbehaves on text it does not expect. When a dot is typed as the very first character, a second dot is still accepted, so text such as ".." can be entered. When a field holds something that is not a number, for example after a paste, leaving it throws an exception instead of showing the usual range message. The decimal grade check also passes a lone "." as a valid grade. Malformed input should be refused or flagged the same way as an out-of-range value, never crash the form and never pass the grade check.

In the KeyPress handler, a typed '.' is swallowed only when `this.Text.IndexOf('.') > 0`. A dot sitting at index 0 returns 0, which fails that test, so a second dot goes through whenever the first one was typed at the start. The condition needs to be `>= 0` so that any existing dot blocks another.

The validation code calls `int.Parse(mctl.Text)` for `m_DigitOnly` and `double.Parse(mctl.Text)` for `m_DecimalOnly`. The comment there already admits that int.Parse throws FormatException on pasted non-numeric text. An empty field, or a lone ".", would probably throw too. I could wrap the calls in try/catch, but TryParse fits better. If I fold a failed parse into the existing range condition, the user gets the same "Must enter an integer between…" or "Must enter a value between…" message, with SetError and SelectAll. That is cleaner than adding a separate error path. The comment should change to say that non-numbers now get the range message.

`IsValidDecimalGrade` only looks at whether the text contains a dot and what its last character is. A lone "." ends with "." and so passes. Text without a dot always passes, even if it is not a number at all. I'll require that `double.TryParse` succeeds first, then keep the 0/5/dot ending rule for text that contains a dot. Everything collapses into one condition with a single ShowErrorMessage("InvalidDecimalGrade"), Focus and return false. The doc comment should say that non-numbers such as "." now fail. "12." should still parse as a double under the usual parsing, so the documented "12." case probably keeps passing, though that depends on the current culture's decimal separator, which is worth checking.

Tests should cover these cases: a dot typed at position 0 followed by another dot is rejected. Pasted letters in a digit-only or decimal-only field produce the range error and no exception. An empty field gets the range message. For the grade check, "." fails, "12.5", "12.0" and "12." pass, "12.3" fails, and plain "12" passes.